When the game is opened after a few days away, the daily puzzle list mixes up entries. A puzzle already played should move down by the number of elapsed days and keep its status, but it ends up in the wrong slot. Each entry should shift correctly.

When `totalDaysOldVsNow` days have passed, the code first deletes the oldest `Daily` nodes. It then renames the remaining nodes upward by that many positions and adds fresh entries for the newest days. The rename runs in ascending order: node "1" becomes `totalDaysOldVsNow+1`, then node "2", and so on. If the shift is small compared to the remaining count (for example two days), a new name matches a node that has not been renamed yet. The next `SelectSingleNode` lookup by `@name` can then return the node that was already renamed instead of the original. So entries get renamed twice, and a "done" puzzle lands in the wrong place.

I'll do the rename from the top down instead. `newIndexItem` starts at `7-totalDaysOldVsNow` and becomes `i`, with `i` running down from 7. Every target name above `7-totalDaysOldVsNow` was freed by the removal step, so no lookup can hit a node that was already renamed. When `totalDaysOldVsNow` is zero the loop renames each node to its own name. The loop that then adds new entries stays the same. A test should play today's puzzle, move the stored dates back two days, reopen the menu, and expect "done" only at the third item with correct names and dates.